The `tabs` helper in the example program spells out the fully qualified `System.Collections.Generic.IEnumerable` in its parameter type. The rest of the file uses short names through `using` directives. The signature should read the same way, so the file stays consistent and easier to read.

The helper `tabs` takes a sequence of `InspectTabBase` and returns either "(none)" or a comma-joined list of each tab's type name and its translated `labelKey`. Its parameter is written as `System.Collections.Generic.IEnumerable<InspectTabBase>` because the file imports `System`, `System.IO`, `System.Linq` and `System.Reflection`, but not the generic collections namespace. That long name is the only thing out of step with the rest of the file.

I am adding `using System.Collections.Generic;` next to the other `System` imports and shortening the parameter to `IEnumerable<InspectTabBase>`. Adding the import is better than leaving the one-off qualified name, because any later use of generic collections in this example will read the same way. Behaviour does not change. I should still check that the new namespace brings in no type name that clashes with the game or mod types the file already uses. A build is enough to confirm it; the printed output should be identical.